Several shared settings that hold dates are typed as strings: MinimumDate, MaximumDate, StartAppDate, EndAppDate, RangeEndDate, ReportDate and InitYear. Nothing fills them when the working period is set up, so forms that read them get empty text or must parse strings themselves, and date ranges built from them are wrong or fail. They should be real dates and carry sensible values as soon as the period is known: the lower bounds and the start of the year follow the period start, and the upper bounds and report date follow the period end.

Today these seven names are declared among the long blocks of shared String fields, mixed in with captions, modes and report names. Right above those blocks there is already a group of shared Date fields for period aliases: PeriodStart, PeriodEnd, FromDate, ToDate, csDateBegin, vgFromDate and similar. The routine that ends by copying PeriodStart and PeriodEnd into csDateBegin/csDateEnd, Period_Start/Period_End and vgFromDate/vgToDate sets all of those aliases, but it never touches MinimumDate, MaximumDate, StartAppDate, EndAppDate, RangeEndDate, ReportDate or InitYear. So they stay Nothing as strings, and any screen that uses them as range limits or report dates gets nothing useful.

The cause is simple: they were declared as String with the other loose settings instead of as Date next to the period aliases, and no one set them. I move them out of the String lines and declare them as Date on a new line next to the other period dates. Then I set them at the end of that same routine. MinimumDate, StartAppDate and InitYear take PeriodStart. MaximumDate, EndAppDate, RangeEndDate and ReportDate take PeriodEnd. This follows the pattern the routine already uses for every other alias, so the period logic stays in one place.

I could instead keep them as strings and assign formatted dates. But then each caller would have to parse them again, and the result would depend on the machine's culture. The neighbouring aliases are already Date, so using Date here keeps these fields the same as the others. I could also set each field in the form that needs it, but that would scatter the defaults, and forms opened before that point would still see empty values.

Changing the type is the risky part, and it needs a look across the project. Any code that assigns text to these fields, compares them to an empty string, checks them with IsNothing, or pastes them into SQL will now behave differently. It will either fail to compile or, without strict typing, convert implicitly in ways that depend on culture. InitYear worries me most. Its name suggests a year, so some callers may expect a four-digit string or do arithmetic on it. Those callers probably need to use InitYear.Year. I need to search every use of the seven names and fix each one. Other files are likely to change with this.

There are also edge cases around timing. Until the routine runs, a Date field holds its default of January 1 of year 1, not an empty value. Any code that reads these fields earlier, for example during login or before the company period loads, will now see that far-past date instead of an empty string. The routine only copies the two bounds, so if something later changes PeriodStart or PeriodEnd without running it again, these fields will hold old values, just as the existing aliases already do. I keep that behaviour the same rather than adding a new update path.

A test should run the period setup with known start and end dates. It should then check that MinimumDate, StartAppDate and InitYear equal the start, and that MaximumDate, EndAppDate, RangeEndDate and ReportDate equal the end. It should also confirm that the existing aliases such as csDateBegin and vgToDate still get the same values as before. A compile check across the solution will catch only some leftover string uses of the retyped fields; checks such as IsNothing still compile.